The steel weldment commands fail silently. When dissolving a weldment whose occurrence will not delete, the restored member is left in the assembly next to the weldment, so the geometry is duplicated. When converting a member into a weldment whose original member will not delete, the member ends up both inside the new weldment and in its old place. New weldment assemblies also come from the English template, while the project is metric. A failed operation should leave the model as it was and report the error, and new weldments should be metric.

Today, when dissolving a weldment, the code places the restored copy first and then calls weldmentOccurrence.Delete(). If that call throws, the catch just returns. The restored copy stays, the weldment stays, and the caller thinks it worked. When creating a weldment, beam.Delete() is wrapped in an empty catch, so a member that cannot be removed stays put while the new weldment, already saved and holding that member, is still placed. Both paths end up duplicating geometry without saying so. I want each step to undo what it just added and then rethrow. In the dissolve path that means deleting restored. In the create path it means closing the weldment document with TryClose and removing its file with TryDeleteFile(iam), before the identity placement happens. I rethrow rather than log so that whatever wraps these operations can see the failure. That caller-side reaction still needs checking.

The template switch to kMetricSystemOfMeasure matches the part template change made elsewhere. A test should make the delete calls throw and then assert that no restored copy remains, that no weldment file is left on disk, and that the exception surfaces. A separate check should confirm the new assembly uses metric units.